File names are rejected as invalid as soon as they contain a folder part, so a full path such as one under the temp folder fails the check. Full paths should be accepted. Names with truly invalid characters, like an embedded NUL, must still be refused.

Today `fileNameCheck` tests the whole string against `Path.GetInvalidFileNameChars()`. That set includes the directory separators, so any path with a folder is treated as a bad file name. Other saving work depends on paths being usable, for example saving into a folder that first has to be created. I will split the check. The whole string is tested against `Path.GetInvalidPathChars()`, and only the `Path.GetFileName` part is tested against the file-name set. That keeps separators legal in the folder part while still catching bad characters in the name itself.

This breaks the SubForm test that used "a/b" as its invalid example, because that is now a valid relative path. I will switch it to a whitespace-only name and keep expecting "ファイル名が不正です。". Whether that rejection comes from the trimmed-name handling in `fileNameCheck` still needs a look. I will also pin the check directly: `Path.Combine(Path.GetTempPath(), "memo.txt")` must pass, and the temp path followed by "me\0mo.txt" must fail.